Several calls in the network model's helper code don't line up with the members the collaborating types expose, so this part of the project probably doesn't build or behaves wrongly.

The most visible problem is the road geometry rebuild. The road's polyline is written through the same setter that is later used to clear lane distance maps, so the centreline isn't stored where it belongs.

The "ignore begin-to-end travel time measurement" option is read from a per-project object rather than the application setting that users actually toggle. I want these calls aligned so geometry, run-error listings and travel-time filtering work again.

In the geometry rebuild, `SetLaneDistanceMaps` is called twice. The first call passes the road's 3D points flattened via `coordinate.Point`, which is really the polyline. The second passes an empty `List<List<Point>>`, which is the lane-shape reset. The comment says every derived lane collection should be emptied before the build calls, so the intent is clearly a polyline setter followed by a lane-shape setter. I'll use `SetPolyline` with `ToPoint()` for the first call and `SetLaneShapes` for the empty list.

Just below, `BuildLaneShapes` is fed `Results.Links.GetDisplayLaneCount()`. It should probably receive the results' current version through `GetVersion()`, and I'll reword the comment to match. I should check the signature to confirm it takes a version and not a count.

The other mismatches are similar. Resetting connector volumes goes through `lc.GetOwnVolume().ResetUserDefined(...)`, and the link model's own `ResetOwnVolumeVehicleTypes(VehicleTypes)` is the call to use. `RunErrorRuns` calls `GetRunsWithErrors()` on the diagnostics, but it should return the sorted key set through `GetSortedKeys()`. Sibling code is making matching adjustments: `Clear` becomes `ClearAll` on the same diagnostics object, and the routing code reads `ConsiderLaneClosures` and `BuildPathAllowInternalConnectors` from `VHelper.Properties.Settings.Default`.

For `IgnoreTTMBegintoEnd` I'll follow that same pattern and read `Settings.Default` rather than `projectSettingsPath`. I could keep the project-path object and fix its member instead, but the surrounding code is consolidating on application settings, so mixing the two sources would be inconsistent. One side effect is that the `projectSettingsPath != null` guard goes away, because the application setting is always present. The skip still needs both `ttm.StartLinkID == path[0]` and `ttm.EndLinkID == path[path.Count - 1]`. I should confirm the setting exists in the settings file and that nothing else still expects `projectSettingsPath` to carry this flag.

Tests should pin down these behaviours:
- With the setting on, a measurement whose start and end match the path's first and last elements is skipped.
- With the setting off, or when only one end matches, that measurement is kept.
- After a rebuild, the road holds the new polyline and lane-change shapes are empty before rebuilding.
- Lane shapes are rebuilt only when `GetLinkSamples().Count > 0`.
- `RunErrorRuns` returns the run IDs in sorted order.